The public toggle on our button components is spelled `useSpecificalMethod`, which is not an English word. It shows up awkwardly in the inspector and reads badly wherever code sets it. Rename it to `useSpecificMethod` on both `Button` and `SpriteButton`. Keep button behaviour exactly as it is.

Today `Button` exposes a public bool `useSpecificalMethod`. When it is true and the matching name is not empty, the broadcast swaps the default message name, the `MessageName` value as a string, for `downMethodName` on `On_ButtonDown` or for `upMethodName` on `On_ButtonUp`. `SpriteButton` has the same field and the same logic. The fix is a plain rename to `useSpecificMethod` in both classes and in their conditions. I am not adding a new property or keeping an alias for the old name, because a direct rename keeps the API clean and every caller can be updated now.

Callers need the same edit. That covers the prebooster tutorial hookup, the popup close button setup, and the store and avatar buttons built in `Program`. I should also search for any other reference to the old name. One edge case: serialized scenes and prefabs store field values by name. Any asset that had the old flag set would probably fall back to `false` and stop routing to its custom method, so those assets still need a check. The old "Specifical method" comment is probably worth fixing too. A test should confirm that with the flag on and `upMethodName` set, releasing the button calls that method rather than `On_ButtonUp`.